The supplier credit note sheet is out of step with the shared return contracts. Its settlement choices carry names that differ from the ones the purchase return sheet uses for the same three options (credit against the supplier's balance, cash to a register, bank transfer). Its held drafts are filed under the generic credit note kind rather than one of their own. It also opens with a concept that probably does not belong to the discount class it preselects. The sheet should use the same vocabulary as purchase returns, keep its drafts apart, and start in a consistent state.

Right now the supplier credit note sheet starts with `_class` set to `DiscountClass.Conditional`, `_concept` set to `CreditConcept.Devolution` and `_settlement` set to `ReturnSettlement.OffsetBalance`. When a supplier is loaded, it picks offset-balance if the supplier's balance is positive. Otherwise it picks `CashRefund` if a register is open, and `BankTransfer` if none is. `CanRegister` requires notes for `OtherClose`, a register for `CashRefund` and a reference for `BankTransfer`. The request sends the register or the reference only under the matching settlement. The draft is built with `HeldDocumentKind.CreditNote`.

The purchase return sheet is being moved onto one settlement vocabulary: `Account` for crediting what is owed to the supplier, `Cash` for money into a register, and `Transfer`. Both sheets use `ReturnSettlement`, so this sheet has to use the same names. I will not keep an alias layer mapping old names to new ones. That would leave two spellings for one concept and invite drift. The mapping is one to one: `OffsetBalance` becomes `Account`, `CashRefund` becomes `Cash`, `BankTransfer` becomes `Transfer`. The `CreditConcept` catch-all becomes `Other`.

The initial concept needs more than a rename. The sheet opens on the conditional class, and a devolution is probably not a conditional discount. So the first concept shown should come from that class. I am choosing `EarlyPayment`, which is the natural conditional discount. `PurchaseReturnTexts` now has `ConceptsOf` to list a class's concepts. It is worth checking that `ClassChanged` picks a concept from the new class in the same way, so the two paths cannot disagree. The default settlement becomes `Account`, which matches the positive-balance branch.

For the held draft I am switching to `HeldDocumentKind.SupplierCreditNote`. This gives supplier credit notes their own bucket, probably apart from customer-side credit notes. Drafts already stored under the old kind will probably no longer resume here. I still need to look at whether the held-documents list and resume routing know about the new kind, and whether a migration is wanted. The `espera` query resume path uses the same draft, so it follows automatically. Any Razor markup that lists settlement or concept options, and any text helpers that switch on these enum values, must also change. Otherwise the build breaks, or worse, a label falls through to a default arm.

Tests should check four things. A fresh sheet starts with a concept inside its class and with `Account` as the settlement. With zero balance and an open register the default is `Cash`, and with no register it is `Transfer`. `CanRegister` demands a register only for `Cash`, a reference only for `Transfer` and notes only for `Other`. Finally, the request carries `_registerId` only under `Cash` and `_reference` only under `Transfer`, even when a stale value stays in state.